Municipality, country and person types are each defined separately inside the NF-e layout. Because of that, the NF-e, CT-e and MDF-e entry points cannot share them. A municipality's UF is a bare int, so callers have to write casts like (int)UnidadeFederativa.SC. We want one shared model for all three documents, with UF typed as UnidadeFederativa.

This layout file in the _NFE.Resources.Class namespace declares its own MunicipioUF (Codigo, Nome, and UF as int), its own Pais (Codigo, Nome), and a concrete Pessoa (CNPJCPF, NomeRazaoSocial, NomeFantasia, IE, Email). The new CT-e and MDF-e tests build MunicipioUF, Pais and Endereco from the common Resources.Class namespace with UF = UnidadeFederativa.SC. They also rely on an abstract Pessoa in Resources.Class.Abstract, which adds Telefone. If the NF-e copies stay, the same names exist in two namespaces and the two versions of UF disagree. I could keep the NF-e copies and convert between the two, but that only keeps the duplication. So I drop the NF-e declarations and let that code resolve the shared types.

Every NF-e site that casts UF to int, or writes MunicipioUF.UF into the XML, probably needs to change; the serializer still needs a look. The NF-e test already imports Resources.Class and drops its cast. A test should confirm that the emitted cUF and UF fields keep their values.